The tilt/accelerometer dead zone in the game HUD is lopsided. The "double the dead zone on a change of direction" damping works only once. After that, every movement in one direction is damped, while movement in the other direction never is. Direction reversals in both directions should be damped the same way, so tilt input does not jitter back and forth.

The block starts from `accelParam.minDelta`. It doubles that value whenever `Mathf.Sign(dAc) * accelParam.prevSign <= 0`, then resets `prevSign` to `Mathf.Sign(minDelta)`. Because `minDelta` is always positive, `prevSign` becomes 1 after the first reversal and never changes again. From then on, every negative `dAc` counts as a "reversal" and gets the doubled threshold. Positive deltas never do, even right after a real move in the negative direction. So the damping is biased by sign and does not track direction at all.

The fix is to store `Mathf.Sign(dAc)` in `prevSign`, so it follows the direction of the delta that was just seen. I'd keep `prevSign` as it is when there is no reversal. Both branches then agree on the current direction. How `Mathf.Sign` treats a zero delta, and what `prevSign` starts at, still needs a look, so I'll drop the comment's claim about zero deltas. A test should feed alternating-sign deltas and check that each reversal uses 2×`minDelta`. It should also check that a steady run in either direction uses the plain `minDelta` after the first frame.